In Spawner, several local variable names do not match what they hold, and that makes the spawning code confusing to read and maintain. A variable holding a Spawnable component is called as if it were a transform. A variable holding the Transform that PoolBoss returns is called as if it were a spawnable. Please rename them so each name matches its actual type. Spawning, scaling and sort-order behaviour must not change.

In the method that finishes a spawn, the code fetches the Spawnable component from NewObject, stores it in a variable named thisTransform, calls OnSpawnedFromSpawner(gameObject) on it, and returns it. The name suggests a Transform, but the value is a Spawnable. In the larger spawn routine the mismatch runs the other way. PoolBoss.Spawn is given the prefab's transform and returns a Transform, yet the result is stored as newSpawnable. That variable is then null-checked, used to get gameObject, and read and written through localScale. Anyone reading either spot would likely expect the other type and could misuse it.

The fix is purely a rename. I will use spawnable for the Spawnable component and newTransform for the PoolBoss result. That leaves names like newObj and scaleFactor free, and it gives each variable the name of what it holds. I am not changing any types or adding casts. The return value, the null early-return, the Messenger broadcasts (SetSortOrder and MultiplyScale), and the fallback that multiplies scaleFactor by the existing localScale component by component all stay exactly as they are. Every use inside the lexical scope has to be renamed together, including the four localScale references.

These are locals, so nothing outside the file is affected. I should still confirm that neither new name shadows an existing field or another local in the same method. For testing, the existing spawn behaviour is enough to cover it. A spawned object should still get OnSpawnedFromSpawner, still return null when the pool gives nothing, and still have its scale multiplied when no MultiplyScale handler responds.